COM objects from the geodatabase (features, cursors, feature classes, workspaces, filters) are released in an inconsistent, low-level way across the check and result modules. The project should release ArcObjects references through one uniform, ArcGIS-aware mechanism, so that geodatabase handles are reliably freed.

In this result-building loop I read each feature, pull its centroid into info.X and info.Y, add the info to res, and then call Marshal.ReleaseComObject on feat. After the loop I release cursor, but only if it is non-null, and then release fc unconditionally. Other modules do the same kind of manual releasing, so the practice is spread across the project. I want every ArcObjects release to go through ESRI's ComReleaser.ReleaseCOMObject from ESRI.ArcGIS.ADF. That gives one consistent call and leaves the release details to the ArcGIS helper.

I am keeping the same objects and the same points of release, including the null check on cursor, so only the call changes. I am not wrapping things in a ComReleaser using-scope, because that would change when objects are freed in these loops. This file needs the ESRI.ArcGIS.ADF using, and the project needs a reference to that assembly. Where a file no longer uses Marshal, its InteropServices using can go, but I still need to check whether Marshal is used elsewhere in this file. A test should confirm that the result entries and their coordinates are unchanged, and that the data source can be reopened afterwards.